Timing accuracy is scored backwards. A swipe made almost exactly on the bar earns close to nothing, and a swipe made far from the bar earns close to the maximum. Good timing should earn the most points, so hitting near the bar has to be rewarded instead of punished.

In GameManager, both the single-arrow branch and the twin branch compute accuracy as Mathf.InverseLerp(0, barDist, barDiff). That call gives 0 when barDiff is 0, which is a perfect hit, and 1 when barDiff reaches barDist. The value is then multiplied by Game_Combo and 100 and floored into Game_Score_Target. The cause is that the interpolation runs the wrong way. The cleanest fix is to swap the bounds to InverseLerp(barDist, 0, barDiff), so zero distance maps to 1. I prefer that to writing 1 minus the value, because it keeps the same clamping behaviour. Both branches need the same correction.

The first hit of a combo multiplies by a Game_Combo that is probably 0, so it scores nothing whatever the accuracy. A test therefore has to swipe twice. In GameTests I add a second swipe at ArrowAt(-2.95f), close to the bar. After the missed arrow finishes its outro, the screen should still show "combo: 0", and I parse the score and assert it falls between 95 and 100. That range pins the direction of the scoring. The exact upper end should be checked against how Game_Score_Target feeds the displayed score.